Some commands do not come from a script. An example is an UNLOAD issued for a function. Today such a command cannot be built fully in one step, and it has no record of whether it is SQL or ADT text. Callers need a way to create a command with its kind, its SQL text, the script name and position it is reported under, and its symbols. Then these commands can go through the same reporting as script commands.

GAdtCommand already has a constructor that takes a script name, a from-line, a command type and a command text. The symbols dictionary starts out empty and is case-insensitive by OrdinalIgnoreCase. It also already has properties such as percent_position. Nothing on it says whether the text is SQL or ADT. I'm adding a small enum with the values SQL and ADT, a command_base_type property, and a fuller constructor that chains to the existing one. The new constructor then sets the base type, command_text_sql and percent_position. When symbols are passed, I copy them into a new dictionary that keeps OrdinalIgnoreCase. That way lookups behave the same as for script-built commands and the caller's dictionary is not shared. Null symbols leave the default empty dictionary.

The constructor takes positions, columns, level, block and index. Whether those all need storing depends on which properties the class has, so I still need to check that. Callers that build standalone commands, probably in the function-unload path, must switch to this constructor. A test should pin down three things: symbol lookup is case-insensitive after copying, a null symbols argument is tolerated, and base type and SQL text come through as given.